In a 64-bit process, chunks returned by a content filter's GetChunk are read with the wrong layout. FileFilterReader then sees a garbage property id and chunk source, so text chunks such as PID_STG_CONTENTS may be misread or skipped. The property specification inside the chunk has to marshal the same way the native structure is laid out in both 32-bit and 64-bit processes. A regression test should cover the 64-bit case.

PROPSPEC is declared with LayoutKind.Explicit. It places ulKind at offset 0 and puts both propid and lpwstr at offset 4. In the native structure, the union that follows ulKind is aligned to the pointer's alignment. That is offset 4 in a 32-bit process but offset 8 in a 64-bit one. On 64-bit, our managed struct therefore reads the identifier four bytes too early and ends up reading padding. Everything after it in STAT_CHUNK is shifted as well, including idChunkSource and the fields after it.

I could add a second set of explicit offsets chosen at runtime, but attributes can't depend on IntPtr.Size. A cleaner fix is to make PROPSPEC sequential and move the overlapping propid and lpwstr into a separate explicit union struct, both at offset 0. The marshaller then aligns that union by its IntPtr member, which gives 4 or 8 automatically. Callers that read psProperty.propid now have to read psProperty.union.propid. I still need to check FileFilterReader and any other users of PROPSPEC for that.

The test should build a zeroed native buffer of the expected STAT_CHUNK size: 52 bytes on 32-bit, 64 on 64-bit. It writes ulKind at offset 32, the propid at 32 + IntPtr.Size and idChunkSource at 32 + 2·IntPtr.Size, then marshals the buffer with PtrToStructure. It asserts that propid comes back as 19 and idChunkSource as 7, and that Marshal.SizeOf matches the native size. That pins down both the union's alignment and the trailing fields for whichever bitness the test runs under.